Several identifiers across the codebase are misspelled: the dashboard log service keeps its filter settings in a field spelled "dasboard", and elsewhere there are names like "Standart", "Lokup" and "documets". These typos make the code harder to search, read and review, and they tend to spread when people copy existing names. Fix the spellings so each identifier reads as the plain English word it is meant to be. Behaviour must stay exactly the same, with no change to filtering, sorting or any public surface. This is purely a readability cleanup.

In LogService the private readonly LogFilter field that holds the dashboard filter sources is named dasboardFilterSource. The constructor fills it from settingsService.GetDashboardFilterSources() and derives DashboardLogLevels from its LogLevels. When that list is null, the fallback is the names of LogLevel.AllLoggingLevels. The field is also read in the last-24-hours query, which passes it to GetFilteredLogs. ApplyLogsFilter uses it too: its LogLevels are the fallback when levels is null, and its LogSources go into the new LogFilter. The name is simply misspelled. Nothing is broken functionally, but the typo hurts searchability and invites copying.

I'm renaming the field to dashboardFilterSource and updating every reference in the file. The field is private, so the rename can't leak beyond this class. No public member such as DashboardLogLevels or ForLast24Hours needs to change. I'm deliberately not touching the ?? fallbacks, the Intersect against DashboardLogLevels, or the ordering, because this is a pure rename. The same sweep covers other local-variable typos elsewhere, like collaborationSpaceStandartInfo, currentSyncLokupStartTime and documetsToRemove. Each of those is scoped to a lambda or method, so renaming it is purely local.

The risk is missing a reference. A missed reference is a compile error rather than a silent behaviour change, so building the project is the main check. I should also grep for the old spellings to confirm none remain, including any in reflection or serialized names, which would need a look. Existing tests over the 24-hour log query and ApplyLogsFilter should pass unchanged. The useful thing to pin down is that filtering by level and source gives the same results. No new tests are needed for a rename.